Several main-menu problems need fixing. Cancelling the first-run songs-folder dialog crashes startup instead of asking again. A random menu song that fails to load still gets passed to the player. Closing the window with the title-bar button does nothing, because only the in-app quit is allowed through. Creating a new song copies, and changes, the guest artists of whatever song is selected. Each background image switch keeps the previous texture in memory. Lyrics from Windows (CRLF) files keep a stray carriage return on every line. Each of these should behave sensibly.

Startup first. When the stored SongsFolder is empty, the coroutine opens StandaloneFileBrowser.OpenFolderPanel and indexes [0] straight away. If the user cancels, the panel returns no paths and that index throws, so startup dies. I want to read the array length and fall back to an empty string when nothing comes back. I also want to turn the if into a while loop that yields a frame between attempts, so the dialog simply reopens until a folder is chosen. The value is still saved on every pass, which is harmless because an empty value just keeps the loop running. A test should start from prefs without a SongsFolder, cancel the first dialog, supply a folder on the second, and then check that songs load and that prefs.json gains the key.

The random menu song is loaded with Jukebox.LoadSongFromPath, and the callback ignores its error argument. It hands the song to AudioSourceManager.instrumental.PlaySong and writes it back into availableSongs. On a failed load I would rather return early. That leaves the list entry alone, so its button can show the error, and no broken song gets played.

Quitting goes through Application.wantsToQuit, which today returns allowQuit. Until _quit sets that flag, every close request is refused silently, so the window's close button looks dead. I don't want to set allowQuit any earlier, because then the fade-out would be skipped. Instead the handler should return true once allowQuit is set, and otherwise call QuitApp and return false. The refused close then starts the same fade-out path, which presumably ends by setting allowQuit and quitting again. It is worth confirming that QuitApp doesn't misbehave if it is triggered twice, for example when the user clicks close repeatedly during the fade.

Guest artists are the real logic bug. AddGuest, RemoveGuest, SetGuestName and saveMeta all work on Jukebox.current.GetCurrentSelectedSong().guestArtists, even when the metadata menu is creating a new song. A new song therefore writes out the selected song's guests, and any guests added in that form get added to the existing song in memory. I'll keep a separate editingGuests list and set it in OpenMetadataMenu. When editing, it is the selected song's own list (the same reference, so editing behaves exactly as before). When creating, it is a fresh empty list. All four methods then use it. The creation test should select a song that has a guest, for example one with Beto, then create a new song and check that its data.txt doesn't list that guest.

For backgrounds, each reload assigns a new texture to backgroundDisplay without freeing the old one, so memory grows with every switch. Before the new media is chosen, I'll destroy the current texture when it exists and is not backgroundRenderTexture. That render texture is shared by video playback and must survive. I still need to check where images get assigned, to make sure nothing else holds a reference to the destroyed texture.

Finally, lyrics. The current Replace calls strip a literal backslash followed by r or n, not real control characters, so with CRLF files every line keeps a trailing '\r' in the holder. I'll remove the real '\r' first and keep the literal-escape removals after it. The input field still shows the raw line, which is fine. A test could load a CRLF lyrics file and check that no stored lyric ends in a carriage return.